The OpenXR P/Invoke declarations in the App interop class name every parameter p0, p1, p2 and so on. Anyone calling these methods has to cross-check the OpenXR spec to learn which handle or struct goes where. The doc comments for the two-call idiom refer to "p3", "p4" and "p5", which makes them hard to follow. Please give every parameter a descriptive name that matches the OpenXR C signature, and update the comments to use those names. Parameter types, entry points and calling conventions must not change.

Every extern in this interop region uses positional names: p0 for the handle, p1 for the info struct, p2 for the out handle, and so on. That includes the GetD3D12GraphicsRequirementsKHR delegate. The marshalling works fine, because the names play no part in how P/Invoke binds to xrCreateInstance, xrLocateViews and the rest. The cost is to readers. Callers of EnumerateViewConfigurationViews or LocateViews see six anonymous parameters of similar types: nint, ulong, uint, ref uint, nint. It is easy to swap the capacity and the buffer pointer. The summary comments make this worse by describing the two-call idiom in terms of "p3 = 0 and p5 = 0" and "count into p4".

I want to rename each parameter after its counterpart in the OpenXR API. Handles become instance, session, space or swapchain. Create-info structs become createInfo, and out handles are named for what they produce. Count-and-buffer triples follow the spec's own pattern: viewCapacityInput with viewCountOutput and views, imageCapacityInput with imageCountOutput and images, and propertyCapacityInput with propertyCountOutput and properties. Using the spec names lets people map these declarations to the OpenXR documentation without translating. I considered inventing friendlier C#-style names such as "capacity" or "buffer", but mirroring the spec is more predictable and stays consistent across all the enumerate functions.

A few cases need care. The first argument of EnumerateInstanceExtensionProperties is a layer name pointer, not an instance, so it becomes layerName even though it is a nint like the instance handles. The null-pointer info parameters on AcquireSwapchainImage, WaitSwapchainImage, ReleaseSwapchainImage and WaitFrame are typed as nint. They should still be named acquireInfo, waitInfo, releaseInfo and frameWaitInfo so it stays clear what the pointer represents. GetInstanceProcAddr takes a string, so that parameter becomes name, and its out pointer becomes function. GetSystem's out ulong becomes systemId, which matches the existing summary saying that id feeds GetSystemProperties.

The doc comments need the same treatment. The EnumerateViewConfigurationViews summary should describe the idiom as: first call with viewCapacityInput and views at zero, read viewCountOutput, allocate, then call again. The LocateViews summary should say that viewState, not p2, is filled alongside the views. The comments that don't reference parameter names can stay as they are.

Renaming parameters is source-compatible for positional callers. It breaks any caller that passes named arguments like p1: value, although that seems unlikely with names this opaque. Since nothing else in the project is changing, I still need to check for named-argument uses of these methods before relying on that. Types, ref/out modifiers, parameter order, EntryPoint strings and CallingConvention all stay exactly the same, so the native ABI is untouched.

Testing is mostly a matter of not regressing behaviour. The project should build, and an existing smoke run that creates an instance and session, enumerates views and swapchain images, and runs a frame loop should behave identically. A reflection-based test could pin the new parameter names on a few representative methods, such as LocateViews and EnumerateSwapchainImages. It could also assert that the parameter types and order are unchanged, which would catch an accidental signature edit made during the rename.